The test data in the anagrafiche tests is tagged with "P06", and other suites carry similar tags such as "I3G" or a stray "p07" in a form comment. These codes explain nothing to someone reading the tests or looking at leftover rows in the test database. I want every customer, principal and article that these tests create to have a name that says which test class owns it. The setup cleanup must still remove exactly those rows, and every assertion must still hold, so that the suites stay independent and easy to read.

Right now the AnagraficheTests constructor cleans up with patterns keyed on a "P06" tag. It deletes mand_cli, targets and ordini for clienti whose RagSoc is like 'P06 %', then those clienti, then listino rows like 'P06-%' plus 'RON-1'. It also ensures a principal named 'P06 Mandante' exists and reads its codman. The tests then create customers such as "P06 Cliente Uno", "P06 Web", "P06 Step" and "P06 Senza Step", and articles 'P06-A1' and 'P06-A2'. The tag is opaque. Nothing in the code explains it, and the other suites use their own unexplained codes.

I'll name the data after the class instead. Customers become "Cliente Anagrafiche", "Web Anagrafiche", "Step Anagrafiche" and "Senza Step Anagrafiche". The principal becomes "Mandante Anagrafiche", and articles take an 'ANA-' prefix. The owner goes at the end of the name so that it still reads as ordinary Italian. The cleanup then uses '% Anagrafiche' for clienti and 'ANA-%' for listino. I could keep a prefix like 'Anagrafiche %', but the suffix gives names that read naturally, and TabelleMenuTests follows the same style ("Mandante Tabelle", "Agente Tabelle"). Keeping the two suites consistent matters more to me than saving a leading wildcard in a test-only query.

The edge cases come from how these names meet other patterns and searches. "Cliente Anagrafiche" now also matches the existing 'Cliente %' cleanup of mand_cli and ordini. That is harmless, because the row is about to be deleted anyway. Mandanti_ricerca_per_nome types "Mandante Anagraf" and expects exactly one non-new row. "Mandante Tabelle" from the other suite does not contain that text, so it does not collide. Principals are never deleted, only inserted if missing, so an old 'P06 Mandante' row may stay in an existing database. That is probably fine, since no search here looks for it any more. The web-credentials test asserts that the username starts with "P06W". From that, the generated username seems to come from the business name with spaces dropped. "Web Anagrafiche" should then give "WebA", but I need to confirm how the username is built before relying on it.

Every literal has to move together: the constructor, the Scegli calls on cbMandante and cbMan, the DoppioClic targets in GridListaMandCli and GridOperatori, the txtCerca text, the expected txtCliente in the allegati test, and the listino insert with its grid assertions. If one is missed, the test either fails or quietly picks up some unrelated row. Cerca(f, "Cliente Anagrafiche") expects exactly one grid row, which the constructor cleanup guarantees.

The same rename belongs in the sibling suites. TabelleMenuTests moves from 'I3G' to "Tabelle"-suffixed names and a 'TAB2-' cheque number, and its summary loses the "that no file held" aside. The frmLista header comment drops its "p07" label. I'll check the remaining suites for other such tags.

The tests themselves should keep pinning the same behaviour. A saved customer must be found by name with its id, Consenso comes from CheckBox2 and Informativa from CheckBox1, the password has six characters, the principal filter narrows the list to two articles and "vite" to one with discount 5, and the attachment shows "contratto.pdf". Only the identifying strings change. Running the suite twice in a row should confirm that the cleanup patterns catch everything each run creates.